The text-box key handlers in the calculus forms detect Escape and Enter by comparing the key value to bare numbers like 27 and 13, which is hard to read and keeps needing comments. They should check named keys, consistently across all forms, with exactly the same behaviour.

In this form, the rtmdc2 and rtmdc3 KeyDown handlers test e.KeyValue against 27 and 13. On Escape they forward to MDC_KeyDown("", e). On Enter in rtmdc3 they call PresentaForm.MenuEditor.MenuActivo(0) and set Calculo.OperaExecutada. KeyValue is just the integer form of KeyCode, so comparing e.KeyCode with Keys.Escape and Keys.Enter means the same thing and reads plainly.

I'm not using KeyData. It includes modifier bits, so Shift+Enter or Ctrl+Escape would stop matching, and that would change behaviour. Casting Keys to int, as one form already does, still leaves KeyValue in use and keeps the forms inconsistent, so I'm replacing that too. The same edit goes into the sibling forms: fractions, integrals, Laplace, sums, continued and partial fractions, the transforms list box and polynomial roots. Comments that only explained the numbers can be dropped. A test should check that Escape still reaches the form-level handler, that Enter still triggers the computation, and that Enter with a modifier behaves as it does now.